BindEntry exposes its action id and binding groups as properties named A and G. Those names mirror the short JSON keys and read poorly at every call site: the serializer, the import converter, the matcher that pairs saved binds with live rows, and warning and failure messages all carry e.A and e.G, which hides what is being compared. The two properties should have descriptive names that match the other fields. Behaviour and the saved file format must stay exactly as they are.

Right now BindEntry holds five strings: A, Part, Orig, Path and G. The constructor already takes parameters named action and group, and the doc comments describe A as the action id and G as the binding groups. But the property names copy the one-letter JSON keys "a" and "g". Callers then write comparisons like r.Action == entry.A and r.Group == entry.G against BindRow, whose own properties are Action and Group. Those lines look lopsided, and when reading one I have to check that A really means the action. I want to rename the properties to Action and Group so BindEntry matches BindRow and its own constructor.

This is a pure rename. Device, SameIdentity, GetHashCode and ToString keep the same logic and the same field order. GetHashCode still joins the fields with "\x01" in the order action, part, orig, group, path, so hash values stay the same. The serializer should keep writing "a" and "g" as JSON keys, and the parser should keep reading item.Get("g"). The file format is part of the contract, so only the C# property names change and the on-disk text does not. Keeping the short names and adding comments would not remove the mismatch at the call sites, so I won't do that.

Every reader of these properties has to be updated. That includes the writer and the length checks in the format code, the duplicate warning text, BindsConvert's InferDevice and OverrideEntry calls, and the matcher's pass-1 filter, action-exists check, candidate filter and failure message. I'll still search the whole project for any other uses of .A and .G on BindEntry. Tests should pin that a save and load round trip produces byte-identical text with the "a" and "g" keys unchanged. They should also pin that equality, hashing and ToString output stay the same.